When the main form's startup fails, because no inventory group is found, no workstation matches, or an exception is thrown during load, the app just sits there. The window stays open but disabled, its timers never start, and nothing tells the user why. Users should see the reason, and the program should then close cleanly instead of leaving a dead window behind.

Today `MainForm_Load` handles the two lookup failures by filling in `_startUpResult` with `Continue = false`, `ShowMessage = true` and a `MessageToShow` text, and then returning. Nothing in this handler displays that text, so it probably goes unused at this point. The catch block only calls `LoggingService.Instance.LogException` and carries on. In every case the UI stays disabled and the timers are never started. That leaves a window the user can neither use nor understand.

I'll handle each of the three exits the same way. I show the message with `XtraMessageBox.Show`: the `MessageToShow` text for the lookup failures, or `ex.Message` for an exception. Then I set `_forceShutdownNoQuestionsAsked` and call `Application.Exit()`. The flag probably makes the closing path skip its usual confirmation prompt, and I need to check that it does. The catch block needs an explicit `return` so nothing after it runs on a failed load. I'm keeping the `_startUpResult` assignments, in case other code reads them. A test should pin down that each failure shows its message and ends the app without asking for confirmation.